The test loopback server only answers requests whose host is 127.0.0.1. Tests that point the installer at it as an HTTP proxy therefore get no response, because a proxied request carries the real target host. The server should answer those requests too, so that proxy behaviour can be tested.

LoopbackServer finds a free port by briefly starting a probe listener, then builds Url as 127.0.0.1 on that port. It registers that exact Url as the HttpListener prefix. HttpListener matches on host name, so a request meant for a proxy, which uses an absolute URI naming some other host, does not match that prefix and is refused. I want the same server to stand in as a proxy, so it has to accept any host on its port. A wildcard prefix for the port does that.

Url stays 127.0.0.1, so direct callers are unchanged, and I should reword the doc comment to say the server is reached at that address rather than bound only to it. A wildcard prefix can need URL ACL rights on some machines, which is worth checking. Whatever uses the server as a proxy probably changes alongside this. A test should confirm that a request sent through it as a proxy, naming a foreign host, gets the canned body and is recorded.